The test driver cannot see which GUI window is open or what it says. New job tests have to step through the menus with key presses and check the texts that windows such as the round's info window and the game-over screen show. A test that starts a second game in the same process can also wrongly take the previous game's screen for the start screen. The driver should expose the top window and its texts, and ToMainMenu should be reliable when run again.

The driver today gives tests `Game` and `Screen`, which reads the static `ScreenManager.CurrentScreen`, plus frame, key and menu helpers. `GuiManager` keeps its window stack private, so a test has no means to tell which window has the input. I will add a `TopWindow` property that reads the private `windows` list of `GuiManager` by reflection and returns the last entry, or null when the list is empty. Reflection is brittle, since a rename of that field breaks it at runtime. I still prefer it over widening the game's API just for tests, and the getter is small. `TopWindowTexts` collects the `DisplayText` of the top window's `Text` children. Tests must only use it when a window is open, because with no window `TopWindow` is null.

The second issue: `ScreenManager.CurrentScreen` is static, so within one test process a fresh `GameDriver` still reports the last game's screen until the first frame runs. `Until(() => Screen is ScrStart)` can then match a stale `ScrStart` too early. Running one frame first in `ToMainMenu` fixes that. A test should start two drivers in a row and confirm that both reach the main menu.